When a sheet with no data grid (for example a one-cell note) is published to HTML, the trial notice does not appear on it; the page still shows the original cell. Every published sheet, grid or not, should carry the trial text, placed in A1.

Right now the code only touches the sheet at `SheetIndex` inside the branch for the grid case. After that, the `try` block gets its `Range` from `objExcelApp`, which resolves against whatever sheet Excel has active. For a sheet without a grid, nothing makes it active. So the A1 write lands on some other sheet, probably the first or previously active one, and the note's own cell survives. The fix I want is an `else` branch that fetches `Sheets(SheetIndex)` from `objBook` by late binding, calls `Select` on it, then releases the COM object and nulls it, as the other branch does.

I prefer selecting the sheet over reaching `Range` through the sheet object. It leaves the shared A1 code alone for both paths. The test for the single-cell "Note" sheet should now expect the caption followed by a first cell that starts with the trial text, not "one cell".